The shared-object message sender and the receiving side use different names for the same actions. The sender sends ObjectShared, ObjectUnshared, ObjectRemoved, ObjectClosed and ObjectOpened. The receiver matches on Share, StopSharing and Remove, and it rejects open and close outright. As a result, peers cannot reliably learn that an object was shared, unshared, removed, opened or closed. Both sides should agree on one set of actions, and open and close should reach peers.

Right now this handler's Shared, Unshared, Removed, Closed and Opened methods each call SendMessage with a SharedObjectActionEnum value named ObjectShared, ObjectUnshared, ObjectRemoved, ObjectClosed or ObjectOpened. The decoder on the receiving side switches on Share, StopSharing and Remove, and anything else falls into the IllegalValueException default. The enum is being settled on short verb names: Share, Unshare, Remove, Open and Close, with Show, Hide and Update kept but not handled. The sender therefore has to use those values. The receiver renames its StopSharing case to Unshare and gains Open and Close cases. Those cases forward to ShareableObjectEventChannel.Default with observedOnly set to false.

For this file the change is a straight one-to-one mapping: Shared maps to Share, Unshared to Unshare, Removed to Remove, Closed to Close and Opened to Open. The isLocallyInitiated flag is passed through as before. I am renaming the values rather than adding aliases in the enum, so the wire format keeps one meaning per value. Any other users of the old enum names across the project probably need the same update, so I still need to search for them. A round-trip test should send each of the five actions through SendMessage and decode it on the receiver. It should check that each one produces the matching action, and that Show, Hide and Update still throw IllegalValueException.